The workflow setup services no longer build against the current NDLib core logging library. Calls to writeLog still pass log-type names that the library's Core_Log.LogType no longer offers under those names, such as INFO, DEBUG, Error, or an older MyLog type. The service layer needs to use the current log-type names so the project compiles again. Each message should keep the same text and, where possible, its intended severity.

In the workflow type master save paths, SaveWFTypeData and its checker variant log "calling Workflow Type Master insert START" and "END" with Core_Log.LogType.INFO. The library's enum now spells this Info_Log, so the build probably fails at these lines. The same mismatch runs through sibling service files. DEBUG becomes Debug_Log. Error becomes Error_log, with its odd lowercase "log", which I have to copy exactly as the enum spells it. In one file the writeLog calls still take MyLog.LogType.none, and those move to Core_Log.LogType.Debug_Log with a using for PelroRio.NDLib.Core.Com.

I could add alias members to the enum, but that keeps two names in the shared library. Renaming at the call sites keeps one vocabulary. I keep each message's level as it was, except the MyLog.LogType.none calls, which move to Debug_Log. The FetchWorkFlowTypeDetails marks stay at the Error level even though that looks noisy, because changing severity is a separate decision. A few now-stale usings, such as DataContracts.SystemDataSetup and Common.v47, can go, but I need to confirm nothing else in those files still needs them. There is no behaviour to unit-test here. The real check is a clean build, plus a look at whether the log output at each level still appears where it is configured.